The circle mesh code spells out the full-turn value (2π) as a bare float literal in several places: construction of the auto-fill animation, the default AutoFill overload, mesh recentring, vertex generation and the fill action. Other parts of the project write the same value with different digits. I want every use to refer to one shared full-turn value, with no change in how circles look or animate. Values that must match exactly then cannot drift apart.

Right now this file hard-codes 6.28318530718f wherever it needs a full turn. RecentreMesh uses it to find the middle angle of the arc. UpdateVertices uses it to split the remaining angle, after taking Mathf.Abs of space, across numSegments. AutoFill and the auto-fill interpolation use it as the fully open starting gap. FillCircleAction passes it as a positive or negative start space depending on rotationDirection. Elsewhere the same quantity appears as 6.2831855f and 6.28318548f. The shield code even notes that its collapsed space and the start of its interpolation must match. Nothing in the code ties these literals together, so a later edit to one of them could silently break that match.

I'll replace each literal with the project-wide constant MathUtils.twoPIf, and use its negation where a negative start space is needed. Writing a fresh local constant in each file would only move the duplication around. I'll make the same swap in the collider segment code, the shield code and the arc-angle code. In the places that cast Math.PI or multiply by a hand-typed degree factor, I'll use Mathf.PI and Mathf.Deg2Rad instead.

All of these literals should round to the same single-precision value, so behaviour should stay exactly the same. I still want that confirmed, not assumed. A test should pin down three things. First, the generated vertices match the current output for a few space values, including 0 and negative ones. Second, segmentAngle at space 0 equals the full turn divided by numSegments. Third, FillCircleAction starts at plus or minus the full turn according to rotationDirection and ends at 0.